The `CoveragePlanEntity.Create` factory builds the entity into a temporary `element` variable and then returns it on a separate line. This adds noise without purpose. The factory should return the newly initialized entity directly, with identical behavior, so it is easier to read.

`Create(CreateCoveragePlanArgs args)` constructs a `CoveragePlanEntity` with `args.Id`. It sets properties such as `Code`, `Name` and the linked requirements form through an object initializer, stores the result in a local named `element`, and returns that local. The variable is used for nothing else. There is no validation, event raising or mutation between construction and return, so it only adds a line and a name to follow.

I'll return the `new CoveragePlanEntity(args.Id) { ... }` expression directly and drop the trailing `return element;`. The initializer contents stay as they are, so property values and evaluation order don't change. I could go further, for example with an expression-bodied member, but a minimal edit keeps the review focused. No callers need changes because the signature is the same. Existing tests on `Create` should still pass. A test should pin down that each argument, including the linked requirements form id and name, ends up on the returned entity.